The toolbar button labelled "法令読み込み" (load law), which navigates to the default URL, is held in a local variable named btnLeigi. The name is unclear and does not match what the button does, so anyone reading or extending the toolbar code has to work out its purpose from the click handler. Give it a name that says what it does, with no change in behaviour or layout.

In the top panel setup, four buttons are created as locals: btnBack, btnForward, btnGo, and one named btnLeigi. The other three names describe their actions, but btnLeigi does not. Its text is "法令読み込み", and its Click handler calls Navigate(_getDefaultUrl()), so it loads the default law page. I'm renaming it btnLoadLaw to match its label and the naming of its siblings. Nothing else about the button changes: Width 90, DockStyle.Right and the AliceBlue background all stay.

The variable appears in three places: the declaration, the Click subscription, and pnlTop.Controls.Add. All three have to change together. The order of the Controls.Add calls decides docking order, as the existing comment about Back ending up leftmost explains, so I'm keeping btnLoadLaw in the same place in that sequence. The name is local to this method and is never assigned to Name, so nothing outside should refer to it, though a quick search for btnLeigi is worth doing to be sure. No test is needed beyond checking that it builds and that the toolbar layout and the default-URL navigation behave exactly as before.